The test helpers walk three kinds of nested trees: tree nodes, dialog controls and property-grid items. Each walk has its own near-identical recursive flatten helper. I want a single shared way in the test base to enumerate items at any depth, so the tests stop repeating the same recursion.

Today the test base has AllNodes, which flattens a TreeNodeCollection by casting it and recursing into each node's Nodes. The Node lookup uses it. In another test file, a private Items helper does the same thing over GridItem.GridItems. There is also a private AllControls that recurses over Control.Controls, which the export test uses to find the save dialog's combo box and Save button. All three are the same pre-order flatten and differ only in where the children come from. I want one generic method in the base class that takes the starting collection as a non-generic IEnumerable and a function that returns each item's children. TreeNodeCollection, Control.ControlCollection and GridItemCollection are all non-generic, so the method casts the collection to T itself.

Node then calls it with node => node.Nodes. The other file has to change too. SetProperty should start from root.GridItems with gridItem => gridItem.GridItems. The export test should start from dialog.Controls with control => control.Controls. After that, the private Items and AllControls helpers can be deleted. The order stays the same, parent before its children, so the existing Single and First lookups should find the same items as before. The existing tests that use these helpers already cover the change, and they should pass unchanged.